Sharing a death from the screenshot menu currently posts the raw localization key, such as "SHARE_DEATH_Crush", instead of a readable message. Shared posts should carry a real sentence naming what stopped the spirit and inviting friends to run further, so the share reads properly.

Right now ScreenShotMenu builds the share text by looking up "SHARE_DEATH_" joined with the TriggerType name of the death. That needs one localization entry per trigger type. When an entry is missing, the lookup hands back the key itself, which is why the test sees "SHARE_DEATH_Crush" in the putExtra call. I'd rather not add an entry for every death cause. Instead I'll use a single "SHARE_DEATH" template and string.Format the TriggerType into it. That way any new trigger type is covered automatically. The catch is that the type name, like "Crush", goes into the text unlocalized. That's acceptable for now. The template itself probably still needs to be added to the localization data.

The death test should pin the exact final string for a Crush death: "A Crush stopped my spirit in Spirit Run. Can you run further?" inside putExtra. It should also keep checking that the chooser intent is still started.